The panel container only lets callers switch panels by passing the control object itself, and the selected-panel getter returns a plain Control that callers must cast. Callers want to switch to a panel by its name and to get the selected panel back as a Panel directly.

Today GetSelectedPanel checks that m_selectedPanel falls within 0 and Controls.Count, then returns Controls[m_selectedPanel] typed as Control. SelectPanel(Control) sets _SelectedPanel from Controls.IndexOf(panel). To select by name, a caller first has to find the control object itself. I add an overload SelectPanel(string) that uses Controls.IndexOfKey(name), which is the name lookup the control collection already offers. I also change GetSelectedPanel to return Panel, using an "as Panel" cast. Any child that is not a Panel then yields null rather than throwing an exception.

Edge cases: IndexOfKey returns -1 for an unknown name, the same as IndexOf does for a missing control. So I rely on whatever the _SelectedPanel setter already does with -1, which I still need to check. Callers that stored the result of GetSelectedPanel in a Control variable keep compiling. Tests should cover selecting by a valid name, an unknown name, and the getter returning null for a non-Panel child.